The business rule catalog still defines two rules about invalidating operations that the current invalidation flow probably no longer enforces or reports. One is the same-branch-office rule, the other the pending-customer rule. Dead entries like these mislead anyone reading the catalog about which rules actually apply. Part of a wider cleanup of unused codes and services, the catalog should list only the rules still in force.

The catalog in VallaLio.Solution.SmartLoyalty.Code exposes static readonly BusinessRuleItem fields, each built from nameof plus a Spanish message. Two of them, InvalidatingOperationNotSameBranchoffice ("La operación solo puede anularse en la sucursal donde se hizo.") and InvalidatingPendingOperation ("No se puede anular una operación de un cliente pendiente."), look unused. The same cleanup also drops the AlertType codes, several ReportAttribute codes and LocationService.QueryLocation. I want to delete these two fields outright rather than mark them obsolete. An obsolete attribute would leave them in the catalog and keep implying the rules exist. The neighbouring invalidation rules stay as they are: InvalidateOfInvalidatedOperation and InvalidatingOperationOutOfDate are still meaningful.

Before deleting, I need to search the whole solution for both identifiers, including tests, localization tables and any code that compares rule codes by string. Because the code is derived from nameof, a client or stored record might carry the literal text "InvalidatingPendingOperation" or "InvalidatingOperationNotSameBranchoffice". That would not break the build, so it still needs a look. The build is the main check that no compile-time reference remains. A test around invalidation should confirm that an operation still fails with InvalidateOfInvalidatedOperation and InvalidatingOperationOutOfDate where it did before, and never surfaces the dropped codes.